On a TV remote, a player who opens the recharge shop from the duel (PVP) panel, confirms a pack and then closes the shop is left with the remote driving the main menu instead of the duel panel they came from. Focus should return to that duel panel.

In MainMenu, the code that hands the remote back after a panel closes picks a target panel through a chain of conditions, for example ChooselevelPanel. It then calls ChangeTVControl(this.gameObject) with no condition at all, so every close ends with the menu's own object in control. The check on rolemoveUI.enterBuyRolePanel is also a separate if rather than part of the chain. I'll turn that into an else-if and move the fallback into a final else, so the main menu takes the keys only when no panel matched. This is probably the path CloseRecharge takes, but I still need to confirm that. Removing the fallback outright would leave cases with no panel in control.

The regression test should use the "Cyber" platform, where a pack is confirmed on a panel of its own. It should open the PVP choose panel, then the recharge shop, and let one frame run so RechargeUI starts. It then calls Buy4RMB and asserts that enterRechargePanel is showing. After closing that panel and then the shop, it asserts that controlTV is the same object as pvpChoosePanel's ControlUITV.